Several public method and parameter names in the mission and boost-item code are misspelled: viewMissionTxet, getItmeSelected, resetItmeSelected, getItmeSelectedAll, and parameters such as textObjNmae. This makes the code hard to search and easy to call wrongly. They should be spelled correctly everywhere they are used, including the tests, with no change in behaviour.

GameMain calls Mission's viewMissionTxet four times to fill the mission labels. In the tutorial path it fills "missionText" and "missionTextAppleCount". In the normal path it fills "missionText2" and "missionTextAppleCount2". The method looks up the named object, takes its UILabel and sets the text from getViewText. Nothing about it is broken except the spelling. I plan to rename it to viewMissionText and its parameter to textObjName, and to fix the same kind of typo in BoostItemManager: getItmeSelected, resetItmeSelected, getItmeSelectedAll, isSelsectChoco, and parameters such as itemNname and boostNmae. The private helper getItemPriceKey actually returns the keys of itemSelected, so I am renaming it to getItemSelectedKeys to match what it does.

This is a plain rename with no compatibility aliases, so every call site has to move at the same time. That covers GameMain, BoostItem, ResultBase, BoostItemTutorial and the SkillBoostTests assertions. Any caller in code I haven't checked yet would fail to compile, so I still need to search the whole project, prefabs and scene references included, for the old names. Behaviour must not change. The existing tests that check the selection state through getItemSelected should pass unchanged once they use the new name.